In the settings window, several private fields carry cryptic short names: gv, sc, hr, web, kut and par. Anyone reading the Girdi tab code or the panel-building code has to trace each assignment to learn what it holds. These fields should get descriptive names that say what they are, in line with the underscore-prefixed fields around them, such as _liste and _bul. The window's behaviour must not change.

The AyarlarWindow partial class spreads its fields across several files. KisayolKur creates a GridView into gv. KisayolSutunu then adds the shortcut columns to gv, and the GridView becomes the view of _liste. The panel setup assigns the audio-device panel to sc, the external add-on panel to hr and the web panel to web. It also assigns the API user-name TextBox to kut and the PasswordBox to par. Those names tell a reader nothing, and they break the _camelCase style that _liste and _bul already use. I'm renaming them to _kisayolSutunlari, _sesAygitPaneli, _hariciEkPaneli, _webPaneli, _apiKullaniciKutusu and _apiParolaKutusu.

The fields are private, so every use sits inside this partial class. But the class is split across files, and each partial file has to change together. That covers the declarations, KisayolSutunu, Aygit, HariciGorunurlukDegisti, ApiGirisiniGoster and ApiGirisiniAl, the web row helper and the section setup. This is purely a rename. Automation ids like "apiKullanici" and "kisayol-liste" stay the same, so UI tests that look controls up by id keep working. A build proves nothing was missed. After that, the existing settings-window tests should still pass unchanged.